The warehouse inbound screen has several problems. Filtering for records that are not yet successful hides records whose status is empty. Searching by order number ignores transport numbers. When several entries are handled in the file-opening branch, only the first is processed. Opening the inbound detail or pack detail window can show a different row from the one the user ticked. Reloading and paging can misbehave when lists are cleared mid-load or no data has loaded yet. All of these should work correctly and predictably so operators see and act on the right records.

Start with the status filter. When the "not successful" condition is chosen, the query adds nvl(f.STATUS,'') <> 'SUCCESS'. In Oracle an empty string is NULL, so the nvl does nothing. The comparison evaluates to unknown for rows with no status, and those rows drop out, which is exactly the set of records still waiting to be processed. Substituting a real placeholder such as '0' turns NULL into a value that compares as not equal to 'SUCCESS', so those rows come back. I prefer this to rewriting the condition as an explicit IS NULL OR, because it keeps the one-line shape of the other addWhere fragments.

The order-number search builds three IN clauses joined by OR: transfer_num, shipping_num, and transfer_num again. The repeated column is almost certainly a slip for transport_num, so a transport number entered in the box never matches anything. I will reduce it to two clauses, transport_num and shipping_num. Before I rely on that name I still need to confirm that the alias i actually exposes a transport_num column in BaseSql.

In the loop that ends with Process.Start(r.FileName), that branch finishes with return. This leaves the whole method after the first matching entry, so every later entry is silently skipped. Replacing it with continue moves on to the next item, which is what the surrounding loop is clearly for.

The loading code clears DataList, PreData and ScanData inside the BackgroundWorker's DoWork, and the shipping-order detail loader does the same for PreData and ScanData. These are probably bound to grids, and clearing bound data off the UI thread risks cross-thread exceptions or stale views. I will do the clearing on the calling thread before the worker starts and leave only the loading flags and the query in DoWork. In the detail loader I will also clear once more right before RunWorkerAsync. That is redundant, but it costs nothing.

The completion handler also has a gap. If type is "2" (appending a further page) while DataList is still null, the append path runs against nothing. Assigning QueryData directly when DataList is null, and making the append an else-if, covers both a first load and a page append.

The detail and pack detail commands pass Row to the child view models. Row is probably the focused grid row, which need not be the one the user checked. I will instead take the first DataRowView in DataList.DefaultView whose IsSelected parses as true. First throws if nothing is checked. That is caught by the surrounding try, but I should check whether the command's CanExecute or an earlier guard already requires a selection, so the user does not just see nothing happen. Tests should cover these cases:
- Rows with a NULL status appear under the not-successful filter.
- A transport number finds its record.
- Several entries in the file branch are all processed.
- The detail windows receive the checked row even when focus sits elsewhere.
- A type "2" load with no prior data populates the list instead of failing.